Sensor configurations do not load reliably on PCs whose regional settings use a comma as the decimal separator. The gain, offset, voltage range and value range come back wrong, or fall back to their defaults, even though the file was saved by the program itself. A saved sensor should read back with the same values on any machine, whatever the Windows locale, so that configurations can be moved between workstations.

In SensorConfiguration.FromXml, each field goes through TryParse, which keeps the default when a value is missing or does not parse. The six doubles (Gain, Offset, MinVolt, MaxVolt, MinVal and MaxVal) are read with a bare double.Parse, so they use the current culture, and the comment there says so. The writer, ToXml, is meant to emit those numbers in invariant form with a dot. I still need to confirm that it really does. Under a culture like de-DE the two sides then disagree. The worse case is not the fallback to a default: double.Parse allows thousands separators by default, and under such a culture "1.5" can be read as 15 with no error at all.

The fix belongs on the reading side. I will pass CultureInfo.InvariantCulture to each double.Parse so that it matches what ToXml produces, and update the comment to say so. I do not want to make ToXml culture-dependent instead, because then files would not move between machines. The same goes for trying the current culture first and the invariant one second: "1.5" vs "1,5" is ambiguous enough that such a guess could read a value wrongly without any error. Number uses short.Parse and SensorName is a plain string, so neither needs a change. Any files that were written by hand with comma decimals would no longer read correctly, which I accept.

A test should set CurrentCulture to a comma-decimal culture and round-trip a sensor with fractional values through ToXml and FromXml. It should then assert that every double matches exactly, and that a missing element still leaves its default.